Entries are grouped as sharing the same response texts when their answer lists have the same length and matching texts, even if the answers at a given position carry different response numbers. The exported table also writes each answer's 1-based position where the response number should go. Grouping should additionally require that answers at each position have the same response number across the group. The table should record the real response number, so that the exported codes match the data and not just the list order.

Right now the grouping loop compares each candidate entry against a SameResponseTexts group. It checks that the counts of RT.ResponseTexts and qve.ResponseList are equal, then compares the texts position by position, treating two blanks as equal and a blank against a non-blank as a mismatch. Response numbers are never compared. Later, when building the table, dr[max] is set to jj + 1, which is the position in the list. That is only correct when every response is numbered from 1 upward without gaps, and it is wrong for any entry that skips or reorders its codes.

I want the group's response numbers to be fixed by its first member. I look that entry up through Pdp.EntryFindEntryBase1(RT.EntryNames[0]) - 1 and cast it to QueVarEntry, the same way the other entries are handled. In the matching loop, a response number that differs from that first entry's number at the same position ends the match immediately, just like a blank text against a non-blank one. Because the count check runs first, indexing qveFirst.ResponseList[jj] stays within bounds. This assumes the group's first entry still has the same number of responses, which should hold because every member passed the count check.

Once every entry in a group shares its numbers, the table can write qveFirst.ResponseList[jj].ResponseNumber directly. The comment there needs updating, and the update method that looks the value up again through GetResponseNumber probably needs a look to confirm it expects a number and not a position. A test should cover two entries with identical texts but different numbering, and check that they land in separate groups. It should also cover one entry with gapped numbers, and check that the exported value is the real code.